The laser firing state does work whose results nothing ever uses. On each shot it takes the aim ray, computes end points, and runs physics raycasts against world, default and entity layers, then throws the results away. Similar unused values show up elsewhere in the plugin, such as a discarded hit direction in the buzzsaw state and a texture loaded and never read. The dead work should go, so each shot costs less and the code is easier to read. Firing behaviour must stay exactly the same.

In the laser state, when `MELTContentPackProvider.laserTracerMain` exists, the code gets the aim ray, computes an unused end point at a distance held in `num`, then calls `GetAimRay()` again. It applies the spread offset based on `laserAngle` and `Time.time`, computes another unused end point, and raycasts with `Physics.Raycast`, only to assign `hitInfo.point` to a discard. The second beam repeats the same unused raycast with the opposite spread sign. Since `Physics.Raycast` only queries the scene, removing it changes nothing except the cost. The real effect comes from the sound call and the `BulletAttack`, which get their direction from `modifiedAimRay`. With the dead code gone, `num` and `hitInfo` have no remaining users and can go too. I still need to check that `BulletAttack` doesn't set its range from `num`. I keep the spread math and the `RecalculateStats` call as they are.

The same cleanup covers the discarded normalized vector in the buzzsaw hit branch, which sits next to a sound call that stays, and the unused `texTrimSheetMetalNormal` load. That load probably only wastes an asset lookup, but I'll confirm nothing else relies on it. A test should pin down that each beam's bullet direction and the sounds played stay the same for a fixed `Time.time`.